The label-draft delete path no longer compiles against the updated Sapera client contracts. The delete result codes were renamed, and LabelDrafts still switches on the old names. The draft-deletion messages need to work again, with the same behaviour as before. A missing draft still counts as deleted, an in-use draft still gets its specific message, and anything else still reports failure.

In LabelDrafts, the delete method clears LastDraftId when it matches the deleted id. It then maps the DeleteResultCode to a message. Success and NotFound give null. IsBeingUsed gives "Sapera kan ikke slette kladden, da den er i brug." Everything else gives "Sapera slettede ikke kladden." The contract now names these codes EntityNotExists and EntityInUse. Sibling files in this upgrade, such as PayoutFiles moving from Removed to Success, change the same way. So the arms need the new names, and the meaning of each arm stays the same.

I keep EntityNotExists grouped with Success. Deleting a draft that is already gone should stay silent, as it did before. I keep the discard arm for any codes I don't list. I also bring in the Qualara.Core.Contract.Api and Response.Result namespaces, matching the other files, though the arms stay fully qualified for now. A test should check the mapping: Success or EntityNotExists gives null, EntityInUse gives the in-use message, and any other code gives the generic failure message. It should also check that LastDraftId is cleared when it matches.